ImageResource still refers to its image pixel-format type by the unclear name `aky`. Core2 now exposes that same type under a readable name, so these references need to follow. Without that, the image resource code no longer lines up with Core2, and the format field and its accessors stay hard to read.

ImageResource keeps the image format in a protected Format field typed as Core2.aky. The type is used in a handful of places. The getter Format2() returns it. The setter Format2(format) always stores it, and passes it on when LoadedImage is not null and iyx() holds. The attribute reader casts a ReadUInt16 value to the type for ImageAttribute.Format. The default check compares Format with the type's default value. Core2 now gives this type a readable name, Core2.Holder, so every one of these references has to move to it. I could add a local alias that maps aky to the new type, but that would keep the unclear name in this file. Renaming it where it is used is cleaner and matches how other files are being brought in line.

The logic itself does not change. The ushort cast still holds only if the renamed type keeps the same underlying values. The default comparison should still mean "no format set". Other files that still mention aky probably need the same update, and I should check them. A test should confirm two things. Reading a Format attribute and reading back through Format2() gives the same numeric value. A zero format still counts as the default.